The sort screen has two problems. It can crash while loading element icons when an element has no resource id. After the back button's animation finishes it also keeps calling Close every frame, instead of closing once and then going idle. Both should be fixed so the screen loads and closes cleanly.

In the icon-loading loop, every entry in _eleList has its resourceId[0] read and passed to CresourceManager.Instance.IsEnd. If resourceId is null or empty, that read throws, and the whole state update fails. Entries like that probably have no icon at all, so I'll skip them. I won't treat them as still loading. _elementEnd starts as true, so skipping an entry won't hold the state in a wait that can never end. Those slots simply keep whatever icon they already show.

In eState.close, Close() runs as soon as IsEndBtnFix() returns false, but the state stays as close. So Close() is called again on every update after that. I'll call SetState(eState.non) right after Close(). I'll also make the comment say that IsEndBtnFix is true while the button is still in its fix state. A test should cover an element with an empty or null resourceId loading without error, and check that Close runs exactly once.